Master download has gaps when a master depends on more than one other master. A list should wait until every master it depends on has been downloaded, not just the first one. Tables should also exist before anything is read from or written to them. Separately, a manual sync that has nothing to send can leave the synchronizer in a state where the next manual sync never starts. These bugs cause out-of-order data and hung syncs. I want both fixed and covered by tests, and the tests should not disturb each other.

Today, when a dependency list is built, the sync service creates master tables without waiting for them. Its own comment says table creation can still be running when the method returns, so a first request can hit a table that does not exist yet. Blocking on creation with `GetAwaiter().GetResult()` at each call site closes that gap. When a count request's blockers are gathered, the loop stops at the first blocker that has a count phase, so any later count-phase blockers are never collected. I change that `break` to `continue` so every count-phase blocker holds the request. I update the comment to match.

To test multiple dependencies, the existing parallel masters test needs a chain with a fan-in. I add `DO_Cliente` depending on `DO_Familia`, and make `DO_Producto` depend on both. Then I assert that the last `cliente/list` request comes before the first `producto/list` request. That comes on top of the existing checks on `familia/count` and `familia/list`. In this test config only `List<DO_Familia>` reports a count phase, so this assertion mainly pins that `Producto` waits for a non-count blocker too. It does not prove the loop change on its own. The row counts for `Familia` and `Producto` are left unchanged.

The empty-sync hang needs its own test. The test config can already override master and priority types. It also needs a way to override `GetSyncTypes`, so I add a `Normal` property alongside `Priority`. With both lists empty, the first `ExecuteManualSync` should return `SyncError.None`. A second call, wrapped in `Timeout()`, must also return `SyncError.None` rather than hang. That pins the "nothing to send still releases the running state" behaviour. The actual fix for that path is in the sync service, and I still need to look at where the in-progress state is cleared when there are no requests.

One more edge case is test isolation. The automatic-update test sets `AutomaticUpdate` to false after its sync ends. However, a timer that was already armed still fires once. Its sync could overlap the next test, for example the new empty-sync test, and make it flaky. I add a short delay at the end of that test so the stray run finishes first.